Notification and command names such as "StartUp", "UpdateMessage" and "DispatchMessage" are hard-coded as string literals throughout the framework. A typo in any one of them silently breaks the link between sender and handler. The names should come from one shared definition, so a mismatch shows up at compile time.

In AppFacade, InitFramework and RestartGame both register StartUpCommand under the literal "StartUp". StartUp then sends that command and removes it, again by a bare literal. Nothing ties these four uses together. If one is mistyped, the send or the removal quietly does nothing. The same pattern appears elsewhere: "DispatchMessage" in the network queue, and "UpdateMessage", "UpdateProgress" and "UpdateDownload" in the resource updater, where OnThreadCompleted compares against those keys.

I'm routing every use through one constants class, NotiConst, with START_UP, DISPATCH_MESSAGE, UPDATE_MESSAGE, UPDATE_PROGRESS and UPDATE_DOWNLOAD. An enum would fit the string-keyed RegisterCommand and SendMessageCommand API poorly. The constants have to keep the exact string values, because anything still keyed by the old literals, possibly Lua-side listeners or views, would otherwise stop matching. That needs a check. While touching BeginDownload I'll also rename _event and _event2 to names that say what they do. A test should confirm that StartUp still runs StartUpCommand once, and that RestartGame re-registers it.